The virtual bill-of-materials service that keeps parts lists in an article attribute field no longer fits the product service and enum names it is used with. It needs to work with the current attribute-reading call, where the value comes back as an output, and with the current attribute kinds and store types. A freshly configured service should read the free field named "PartsList" by default. The bill-of-materials actions must map onto the current creation modes (Clear, Sync, Replace) and keep their behaviour. Without this the service cannot be built or tested against the rest of the store code.

Right now the service defaults StoreType to BomStoreType.LocalArticle. When reading, it picks NAttributeArt.UserDefinedEigenschaft for every store type except BomStoreType.ChildAttribute, which gets UserDefinedKompontenEigenschaft. It passes bomTextBlob by ref into TryGetAttributeValue. When writing, it switches on ActionCreationMode.Replace (set the list to null, so the stored list is cleared), Extend (merge quantities with the existing components, keeping only requested entries) and Manipulate. The surrounding product service and enums now use other names. The new tests already mock TryGetAttributeValue with an out argument and NAttributeArt.FreeField, so the old code no longer matches.

I keep the logic and only move it onto the new names. The default becomes BomStoreType.FreeField. The special case becomes BomStoreType.Attribute, which maps to NAttributeArt.Attribute, and every other type falls back to NAttributeArt.FreeField. The out parameter means bomTextBlob no longer needs its prior null assignment, but keeping it does no harm. The creation-mode cases are the tricky part. The old Replace, which cleared the list, becomes Clear. Extend becomes Sync. Manipulate becomes Replace. So the name "Replace" now means the old Manipulate branch, not clearing. I map each case by behaviour, not by name. Any stored configuration or caller that still says Replace and expects clearing needs a look. The comments in the read path also need the new wording.

A test should pin down four things. A default-constructed service with the StringEncoded format reads "PartsList" through the FreeField kind for article 1. A missing attribute gives an empty sequence. Switching StoreType to Attribute asks for the Attribute kind. Clear writes an empty list, and Sync and Replace keep their earlier quantity and filtering behaviour.